The std::vector wrapper types in the first (uint-counted) part, and the helpers that read, size and index them, have two- and three-letter names such as ek, er, et, aae, abm and yg. Nothing in those names says a vector's rank or element type, so every GetW, GetH, GetZ, Resize, the raw writers and BmpToV2UC are hard to read and easy to get wrong. Please rename them so the rank and element type can be read at the call site, with one consistent way to ask for a size, set a size and reach an element. Behaviour must stay exactly the same.

Today every vector flavour in this part except the uint row has its own opaque struct name. ek holds floats, el doubles, em ints and en bytes. eo through es are rows of those, and et through ex are slices of rows. Each flavour also has its own trio of helpers for count, resize and element access: aae, aad and aar for the float family, abl, abk and abm for the byte rows, and so on. The helpers in Module1 chain them by hand. GetW on et, for example, is ye(abm(aca(I, 0), 0)). To check that such a line is right, I have to keep a table in my head of which letters belong to which rank and element type. A wrong pairing would be hard to spot, because the names say nothing. That is the real cost here, not any runtime fault.

I'll rename the structs by rank and element type: V1 for elements, V2 for rows of V1, V3 for slices of V2, with the suffixes F, D, I, UC and UI. The unnamed uint row, vector_uint, becomes V1UI. I'll also replace the per-type helpers with one overloaded set: SizeOf, SetSize and At. The alternative the code suggests is to keep one named helper per type and only make the names longer. That would still leave fifteen spellings of "count" to line up by hand. With overloads, the pointer type picks the function. At(At(I, 0), 0) then reads the same for every V3 type, and a mismatch is a compile error, as it already is with the per-type helpers. The x64 part (std.V1F_x64 and friends, counted in ulong) is probably getting the same treatment. So the two parts must stay separate overload sets, told apart by pointer type, and this part keeps its (uint) casts.

Overload resolution needs care. At(I, 0) passes an int literal. Constant 0 converts implicitly to uint, so that is fine. Nested calls depend on each At returning the right pointer type, for instance V2UC* from a V3UC* and byte* from a V1UC*. Otherwise the outer overload resolves to the wrong rank. In V3UIToRaw the element is read through an int* cast and then cast to uint. At on a V1UI should return uint*. Casting that to int* and back to uint gives the same 4-byte value, so the written file is unchanged. BmpToV2UC's grey average writes through a (sbyte*) cast of the byte pointer; I keep that cast as it is.

I'm not changing behaviour. GetW and GetH still read from row 0 and slice 0, so an empty vector is as unsafe as it was before, and the comments that say so stay. Resize still sets the outer count before sizing each row, so that each row exists first. The general resize helper, vresize, is going to be renamed Reallocate. Its rule is unchanged: keep the old elements and zero the new ones. So fresh rows and slices still start out as empty vectors.

Beyond this file, the struct declarations and their comment need updating. The remaining per-type helpers have to become the overloaded set, and the x64 file needs its own pass. Every caller of the old names has to move over as well, including the tests that construct std.el, std.eo and similar. Any call site I miss will fail to compile, which is the check I want.

The tests should pin down the behaviour that matters. Resizing a V1 keeps the existing values and zeroes the new tail. For every V2 and V3 flavour, Resize(W, H[, Z]) followed by GetW, GetH and GetZ gives the same dimensions back, and an inner row's n equals W. GetFormat on the renamed x64 double vector should still return the same code as before.